The nomenclature Guid classes (statuses, actions, roles, templates, notifications and so on) live as loose types under their own sub-namespace of MediationPortal.Services.Helpers. They should be grouped under a single BussinessNomenclatures type, so callers can reach them as BussinessNomenclatures.X or import them all with one using static directive.

Right now each file declares its Guid holder class, or the notification value type, directly in the namespace MediationPortal.Services.Helpers.BussinessNomenclatures. A consumer such as the configuration code pulls them in with a plain using of that namespace. I want one enclosing type instead. So each file moves into MediationPortal.Services.Helpers and wraps its contents in public static partial class BussinessNomenclatures. Partial lets the files stay split as they are, and every part carries the same modifiers. Nesting is fine for the one role class that is not static, and for the notification struct, because a static class may contain non-static nested types. The Guid literals stay exactly as they are, since stored data refers to them.

A fully qualified name like MediationPortal.Services.Helpers.BussinessNomenclatures.X still resolves the same way. The only breaking form is the namespace using directive, which must become using static, as in the configuration file. Any other file still importing the old namespace needs a look. Checking this mostly means making sure the solution builds and that a nested reference returns the same Guid as before.